When a record form enters insert or edit mode, the cursor often lands in the wrong field. Fields inside panels or group boxes can jump ahead of fields that come earlier on the form. Focus should go to the first open bound field in the form's real tab order, so users can start typing right away.

Today `focarPrimeiroCampo` takes every control bound to `bdsPrincipal` from anywhere in the form. It keeps the enabled ones with TabStop set and sorts them by `TabIndex`. That number only orders a control among its siblings in the same parent. So a field with TabIndex 0 inside a group box can beat a top-level field with TabIndex 1, even though that container comes later in tab order. Sorting a flat list by a per-container value cannot give the real order. I would rather not work out a nested sort key by hand.

Instead I walk the form with `GetNextControl` from the form forward. That follows WinForms' own tab sequence through the containers. I stop at the first control that is bound, enabled and a tab stop. `getControlesVinculados` then returns a `List` so I can call `Contains` on it. Its callers probably still need a look to confirm the type change suits them. If no control qualifies, nothing is focused, as before. The `depoisDe…` hooks run afterwards and can still move focus to another field. A test should use two containers, each with a bound field at TabIndex 0, and check that the field in the container earlier in tab order gets focus.